The daily calendar scene code carries casts that do nothing. Loop counters already declared as int are cast to int again when looking up child elements by tag. In the unlock animation handler, the value from the animation's info is converted with an "as CRenderElement" even though it already comes back as that type. The same pattern appears across other StarChef scenes. This noise makes the tag lookups harder to read and hides the few casts that matter. I'd like these redundant conversions cleaned out, with no change to how the calendar behaves.

Four loops in this scene walk a range of tags. Each declares its counter as an int from the start: the loops bounded by CALENDAR_SCENE_KEY1_BTN_TAG through KEY4_BTN_TAG, and the loop bounded by CALENDAR_SCENE_LOCK_1_IMG_TAG through LOCK_4_IMG_TAG. Inside the body, each loop still passes (int)i to ChildWithTag or ChildWithTag<CControlElement>. That cast does nothing. Because the argument's type stays int, the compiler picks the same overload of ChildWithTag with or without it. So I can drop the cast and nothing about lookup changes. The casts on the loop bounds are a different matter. They convert enum values to int, so they stay.

PlayUnlockAnimation is the one spot that needs more care. It currently reads curLock via inAnimation.GetInfo() as CRenderElement. An "as" conversion quietly yields null on a type mismatch, while plain assignment either compiles or fails to compile. A plain assignment only compiles if GetInfo is already declared to return CRenderElement or a subtype. In that case the "as" never did anything at runtime, and dropping it is behaviour-neutral. If GetInfo turns out to return object, the build will reject the plain assignment, and I'd revisit this spot rather than force it. The neighbouring line already takes GetAnimationReceiver() without a cast, which suggests the same typing. This file leaves the enum-to-int casts in the loop bounds alone, and the AnimationWithTag call keeps its cast of SCDefaults.SCAnimationTags.DLY_CAL_MYS_BOX_TUT_MOVE_TAG.

I prefer stripping the casts over a bigger rewrite, such as looping over the enum values directly. The goal here is readability without touching behaviour. A rewrite of the loops would widen the review surface for no gain. This is part of a wider sweep. Other scenes have matching redundant casts on tag lookups, animation receivers, and counts, and those get the same treatment. Some of those sites drop uint casts on arithmetic expressions, so whoever reviews them should confirm the chosen ChildWithTag overload and the tag value are unchanged there. That doesn't apply in this file, since every argument here was int before and stays int.

There is no new behaviour to pin down. The check is that the project still builds. Beyond that, the daily calendar should behave as before: the key buttons slide and load their schema, the lock images clear and recolour, the tutorial move animations on the keys are found, and the unlock animation still gets its lock element from the animation info.